The level-scroll script has some needlessly roundabout code. It copies `Input.mousePosition` into a local variable only to read its x once. The two snap-back `MoveTowards` calls also build a new `Vector3` from `transform.position`'s own x, y and z instead of using the position directly. This is a readability cleanup. Scrolling, drag detection and snapping must behave exactly as they do now.

In the input check, `vec3MousePosition` is assigned from `Input.mousePosition` and then used once, only for `.x` in the comparison against `fltMouseDeltaPosition`. Reading `Input.mousePosition.x` inline gives the same value in the same frame, so the local adds nothing. The two `Vector3.MoveTowards` calls, one for the 0.75-per-frame snap back when `bolInput` is false and one for the 2 * `fltHalfScreen` jump to the left, each pass as the current point a new `Vector3` made from `transform.position.x`, `.y` and `.z`. `transform.position` already returns a `Vector3` by value, so passing it directly is equivalent and says what is meant. The target vectors still need to be built explicitly because their x differs from the current x.

I'm leaving everything else alone. That covers the conditions on `intCurrentWorld` and `intCurrentSelectionScreen`, the step sizes, and where the mouse delta gets stored. I'm also not touching the floating-point `!= 0` comparison, because changing it would change behaviour and this is meant to be a pure refactor. I should check that nothing further down the method still uses `vec3MousePosition`; the later storing of the mouse position probably reads `Input.mousePosition` itself, but I need to confirm it compiles once the local is gone. No other files are affected. A test, or a quick play-mode check, should confirm that dragging moves pages as before, that releasing snaps back at the same rate to -2 * `fltHalfScreen` * `intCurrentSelectionScreen`, and that the left jump lands on page 0.